The coordinates panel and its toggle button read the screen width in field initializers, when the component is constructed. Unity does not reliably allow screen queries at that point. The panel should still sit at the right edge of the screen, with its position worked out once the component is live.

Right now collapseBtn and panel are field initializers that call Screen.width. Those run during MonoBehaviour construction, where Unity probably rejects or misreports Screen calls. panelInner is already built in Start from panel. So the dependent rect waits for a safe point, but the rects it depends on do not. The fix is to declare collapseBtn and panel bare and assign them at the top of Start, before panelInner, so panelInner still reads the finished panel.

The debug overlays rebuild their screenArea in OnGUI every frame, which lets them follow resolution changes. I'm not doing that here. This panel's documented behaviour is that the rects are fixed once, and panelInner is built only once. I only need to reword the summary to say the rects are built at Start, not at creation. GetMapNodeInfo gets the same treatment, with its rects one button height lower. A test should check that, after Start, the button and panel sit 100 and 250 pixels in from the right edge, and that panelInner is inset by 10.